The news popup code is split across several parts that all use the same working fields, but those fields have no single shared declaration, so the parts cannot build together. The popup's topic and transfer offer must also survive saving and loading the game.

The popup is one partial class, fpsnews, spread over six parts. Each part builds its texts in a common set of fields before it writes them to the labels: the league and team names, the player and team names, the role trait, the lead lines, and the free-agent fields such as famatcherliga. The doc comment already reads fpsnews.triggertopic as a class-level value, with 1 for the player's team and 2 to 6 for otherteam2 to otherteam6. So I declare the shared fields once, in the part that is always compiled.

triggertopic and transferoffer become public static. Other code probably sets them before the popup opens, and the new SaveLoad keeps the public static numbers and texts on MonoBehaviour classes outside any namespace, other than saveslotinfo, so these two survive a save. The text fields stay instance fields because they are rebuilt each time the popup fills. That also keeps them out of the save file. Because they are public, Unity will show them in the inspector, which is harmless. The other five parts still need checking for duplicate declarations of these names, which would break the build. A test should check that fpsnews.triggertopic and transferoffer come back unchanged after Save and Load, and that none of the instance strings appear in the saved JSON.